Animated curves lose or misplay keyframes when several attributes share an index. For example, a control point's position key at index 0 can land on the radius entry, and boolean attributes such as tube never play back. Separately, the curve collection's lerp is wrong whenever the start time is not zero. Keys should go to the right attribute, booleans should animate, and the lerp should respect the start time.

In AnimatedCurve, HasIntAttr only checks that the attribute name exists somewhere and then returns true for any entry whose animAttrData index equals i. That entry may belong to a different attribute. StoreDataKey's lookup is worse: it compares data.i against the loop counter, not the stored index, so a curvePointPos key with i 0 goes into position 0, which is radius. The fix is to match entries on both name and stored index. Relying on the "stored in tandem" assumption breaks as soon as attributes are added in any order. TimedIndexEval also never fills DataStore.b, so I'll derive it from the n curve, treating a value of at least .5 as true. CurveCollection.GetCurveCollectionLerp divides currentTime by the duration without first subtracting timeStart, and I'll fix that too.

In the tests, I want radius at i 0 to come first, point 0 at position 2, and keys at 1 and 2. At 1.5 the point should read y −3, radius should stay at 3, and tube should be true. For the lerp, a 10–30 range evaluated at 15 should land halfway along the first curve.